The code that compares a sale order's old and new linked order ids holds both sets of ids in lists called `arrayList1` and `arrayList2`. A reader cannot tell which list is which without tracing them back. They should carry names that say what they hold, so the add/remove logic is easy to check and maintain.

The code splits `oldOtherSoId` and `frmSelectSo.OtherSoId` on commas and loads each into an ArrayList. It builds `strAdd` from new ids missing from the first list, then builds `strRemove` from old ids missing from the second. The comment gives the expected result: old "a,b" and new "b,c" give remove "a" and add "c". The logic is right, but `arrayList1` and `arrayList2` say nothing about their contents. In the second loop, checking `oldStr` against `arrayList2` reads like a mistake until you look back up. I am renaming them `oldIdList` and `newIdList` so each check reads as what it does.

This is a pure rename. The splitting, the Contains checks and the way the comma-joined strings are built stay the same. Renaming the lists is the smallest change that fixes the readability problem. The related files are getting the same kind of cleanup, for example `control2` becomes `control` and `drw1`/`drw2` become `drwSku`/`drwChild`. A test can pin the commented example to confirm the behaviour has not changed.